The Google Drive environment scanner is out of step with the shared migration engine it builds on. The shared-drive branch is keyed on a scan-phase value rather than on the item's export type, so shared-drive items probably never take the drive-lookup path. The folder check relies on an unclearly named value, and the cached-user load uses an older call shape. The scanner should build against the engine's current definitions and treat shared drives and folders correctly, so that scan listings, paths and orphan counts stay right.

Right now `Process` calls `adminService.LoadCachedUsers` with only the quota and type dictionaries as out parameters. The branch that resolves a shared drive by the export user name compares `itemToScan.ExportType` with `ItemScanJobPhase.Union`. That is a job phase, not an export type, so the comparison most likely never succeeds. The folder detection in three places (the listing loop, the parentless-file orphan handling, and the scan item's `IsFolder`) compares the MIME type against `DrivmeltaLia`, a name whose meaning is unclear.

`ExportType` holds the type's name as a string. So the shared-drive check should compare it with `nameof(UserType.TeamDrive)` rather than introduce a separate phase or constant. That keeps the check tied to the enum member, and a rename would break the build instead of failing silently. For folders I'll use `Defaults.FolderMimeType`, which the orphaned-documents code is also moving to. That keeps a single definition of the folder MIME type across the Google scanners. `LoadCachedUsers` apparently now takes one more argument. I'll pass `null` there, assuming that means "no filter or extra option". That default needs checking against the method's signature to be sure it doesn't narrow which users get loaded.

In the same effort, the orphaned-documents path builder and the console's user-type labels and menus are being aligned with the engine's names, so those need to build together. A test should check that an item whose export type is the TeamDrive name goes through `FindDriveByName` and lists under the drive id. It should also check that a personal-drive item does not take that path. Finally, a parentless folder should still be counted in `OrphanedFoldersCount` and marked `IsFolder`.